The number lesson misbehaves at its edges. Pressing compute with nothing typed throws a FormatException into the log instead of quietly doing nothing. A large number such as 40000 throws too, rather than showing the "100 or more" warning that smaller large numbers get. Reading 0 right after another number, for example 47, speaks a leftover tens digit instead of zero tens. I want three things: an empty compute does nothing and leaves the compute button usable, every number of 100 or more gets the warning, and 0 is read as 0 tens with no apples drawn.

The compute listener on btnmohasebe starts with short.Parse(txt.text). An empty field makes it throw a FormatException, and the handler stops there. Any value above short's range throws an overflow instead of reaching the oo >= 100 check that shows warning_panel and clears txt. So the warning only appears between 100 and the short limit. I'll switch to int.TryParse and return early when parsing fails. That makes an empty compute a no-op: nothing is logged, nothing is locked, nothing is played. Because oo is an int, values like 40000 now reach the warning branch. A digit string too long even for int would also fail TryParse and be ignored rather than warned. That probably can't be typed comfortably with the digit buttons, but it is worth keeping in mind.

The reading bug is in stagh10. As its comment says, d1 is only set for n of 20 and up. For a tens value of 1 it plays ad[1], and otherwise it plays ad[d1]. For n below 10, d1 still holds whatever the previous number left, so 0 after 47 speaks the old 4. I could assign d1 for every n where it is computed, but I'd have to check what else reads d1 before widening when it is set. Taking the tens straight from n/10 in stagh10 is local and is correct for every n under 100. For 20 and up it should give the same digit d1 holds, and for 10 it gives 1, which matches the existing special case. I'll update the comment to say the tens come from n.

The tests should pin down several things. After 47 is read, pressing 0 then compute and waiting draws (0, 0) apples, and the new audio reads ad0 where the tens belong. Clicking compute on an empty field adds no lines to Host.Lines and leaves btnmohasebe unlocked. Entering 40000 shows the warning with txt cleared. After dismissing it, 5 still draws five ones and back still clears the apples.